The record-details dialog, which opens for a fresh scan or a selected grid row, is hard to follow and maintain. Its export, AI review, close, photo-load and picture-change buttons are wired through inline anonymous handlers. These handlers share captured locals, including a flag that keeps a slow initial photo load from overwriting a picture the user has just chosen. I want these handlers to be ordinary named members on a per-dialog object, with no change in behaviour. I also want the entry point to take the raw code first and to let grid-row callers leave out the outcome.

ShowRecordDetails takes an entry, the raw code and an outcome. A non-null outcome means the call comes from a scan, and a null outcome means it comes from a grid row. After the lookup it builds a modal window. Every button there gets an anonymous delegate. The export delegate asks for Excel or CSV. It fetches ReviewReport.Check with "stock" on tab 1 and "movements" on the other tabs, and gives up quietly if the report is null or the desk stopped being ready. It then shows a save dialog, passes the chosen name through Loose.AvailablePath, and copies the CSV or converts it to xlsx. Any other extension raises a SafeMessage that the catch turns into a notice. The AI review delegate asks AiDialog with a prepared request and closes the window. The Loaded handler fetches the native picture. The upload handler clears ProductPicture.Roster and lets the user pick a picture.

The trouble is the shared captured state. A local `changed` flag and the `photo` variable are closed over by both the Loaded handler and the upload handler. That is how a late initial load is kept from replacing a picture the user already picked. This works, but it is implicit, buried inside one long method, and easy to break when someone edits one closure without the other.

I plan to create one state object per dialog. It holds the desk, scanResult, outcome, window, photo, name, rows and the upload button. Export, Assist, Close, LoadPhoto and Upload become named handlers on it, and `changed` becomes a field. The AI request is built only in the canManage-and-check branch and stored on the object before Assist is attached. The handlers still reach desk members such as api, tab, ready, move, Choose and Notice through the desk reference. Since those are probably private, the type most likely has to be nested inside Desk. I could instead split the handlers into more private methods on Desk, but that would need the window, photo and flag passed around, or would spread per-dialog state across the desk. A small object owned by each dialog keeps that state with the dialog that uses it.

The edge cases to keep exactly as they are: export and review stay under the same condition, scanResult and check mode and Stock >= 0, and review still also needs canManage. Cancelling the format choice returns before any report is built. The readiness check after the await is kept. Assigning the loaded photo to a field works like the shared captured variable did, so upload's later NativePicture call still draws into the current photo. It draws only if the window is still loaded.

I am also changing the signature to SingleRecord(raw, entry, outcome = null), so grid-row callers can drop the explicit null. Every caller of the old name has to be updated, and its first two arguments swapped. Because one is a string and the other an Entry, the compiler should catch any call I miss. The header comment needs the new name as well.

A test should confirm three things. First, export is missing outside check mode or with negative stock, and its format cancel writes nothing. Second, an unsupported extension gives the notice. Third, once a picture is picked, a slower initial load does not replace it, and AI review still closes the dialog.